The main window gives no way to open the groups form. Users can reach actuators, tank, booster and settings from its menus, but not groups. Add a groups menu entry that opens that form and whose caption follows the selected language like the other entries.

Right now FormPrincipale sets localized captions in its text-setup routine. MenuAttuatori gets Testo0136, MenuSerbatoio gets Testo0141, and so on. Each menu item has a Click handler that opens its form, as MenuSerbatoio_Click does. The groups form is not wired in, so FormGruppi cannot be reached from the main window. I'll follow the same pattern. MenuGruppi gets its caption from Testo0135 next to MenuAttuatori, so it is refreshed whenever the texts are re-applied. A handler then calls FormGruppi.Show(), matching how the sibling entries open their forms.

The MenuGruppi control itself has to exist in the designer file, and Testo0135 needs to hold a groups label in every language table. Both still need a look. The group-selection test file is being touched as well. A test should confirm that clicking the entry shows FormGruppi and that the caption equals Testo0135 after a language change.